The designer's UI tests leave several everyday behaviours unchecked. Nobody verifies that Escape cancels a pending toolbox drop or paste, or that arrow keys move a control when they arrive through normal keyboard routing. The toolbar's enabled, checked and colour state is not checked against the selection. The property grid is not shown to reject a duplicate or malformed name. Applying a number format through the grid, and undoing it, is untested. So is launching the program with a file that does not exist. These paths break silently today. I want the tests to cover them.

The session helper reaches keys by invoking PageDesign's non-public ProcessCmdKey through reflection. That skips the dialog-key path a real message loop takes. Arrow keys are dialog keys, so the current arrow step in D03 only shows that ProcessCmdKey moves a control. It says nothing about what a user pressing Right on the focused page gets. I will add a Press helper. It finds the focused control, builds a WM_KEYDOWN (0x100) message for it and calls PreProcessMessage, then pumps. The arrow step then focuses the page first and presses Right twice. R1 starts in the 297–303 range, and the old single step expected 347–353, so two presses should land in 397–403. Keys keeps its reflection path for shortcuts like Ctrl+C, and it already pumps after each key.

Escape needs its own checks, because a cancelled pending action is easy to get wrong. In D02 I pick RectangleShape, press Escape, and click well inside the page. The body must still hold two controls, and only then does the normal toolbox flow run. In the copy/paste test, Escape goes after Ctrl+V, then a click, and the count must stay at two. A second Ctrl+V and click must still produce the copy named RectangleShape1, so cancelling does not clear the clipboard.

Toolbar state is the next gap. Button already looks up a ToolStripItem by text across all tool strips and their drop-downs. I will pull that lookup out as Item, so tests can read Enabled, Checked and ForeColor, and Button just clicks Item. D05 moves to the Inputs fixture so it has a label as well as shapes. Before any selection, "크기/간격", "순서" and "잘라내기" must all be disabled. After the area selection they must all be enabled. Clicking only L1 must disable "크기/간격" again. Then I set a red fore colour and click "가로 Center". "글자색" should show red, "가로 Center" should be checked and "가로 Left" unchecked. That pins the window to the selection without peeking at internals.

For names in the grid, I queue two CloseWarning dialog handlers before typing. One is for "R1", which duplicates an existing id, and one is for "1 bad", which is not a valid name. Afterwards the label's Id must still be L1, and the existing alignment and undo-count assertions must still hold. If a warning never appears, the queued handler is left unused. If the name is accepted, the Id check fails, so either fault shows.

In D13 the formatting dialog handler becomes a named Func<Form, Action>, so I can queue it twice. The first use goes through GridEdit on "출력양식". That must give Format "#,##0" and FormattingType Number. Ctrl+Z must then put FormattingType back to None, which shows the grid path records an undo step. The second use is the existing context-menu path, unchanged.

Starting on a missing file is the awkward one, because Program.Main runs its own message loop. I queue a dialog handler that records the top form's text and closes it. A WinForms Timer at 150 ms looks for a visible DesignerForm, disposes itself and closes that form. A finally block disposes the timer even if Main throws. The assertions are that Main returns 0, a message was shown, and the form that opened has a PageCount of 1. The risk is the timer firing before the form exists, and polling until a visible form appears handles that.